Ixrerio.App.Helper (107) does not build against Core.Interface.ITables. Its start path, LaunchSpecial and its locking and instance-data lookups refer to members of the smart-object, instance-data and locking enums, and of the enum ending at QRProperties, that no version of those enums has held. The helper needs those names to exist, and every existing member must keep its current number. These values are probably stored or exchanged elsewhere, so any renumbering would corrupt data.

Today the smart-object enum stops at RejectVendorAssignment = 453. The enum before ListsAddResults stops at QRProperties = 20, the IInstanceData enum stops at XM8HelpFilePath = 97, and the locking enum stops at Zero = 42. The helper asks for ServerInfo, Inventory, Xm8RewriteExe, DBSchema, Profiles, General and Session, so it cannot compile. I will append each missing name after the current last member, using the next free number: 454 to 457, 21, 98 and 43. I will not slot them in alphabetically or next to related members. Many of these enums carry explicit integers that are probably persisted or sent over the wire, and moving any of them would silently change meaning. A short comment on each group records that 107 needed the name, following the convention the file already uses for earlier additions.

There are a few details to watch. The smart-object, QRProperties and locking enums need a comma added after their old last member, while the IInstanceData enum already ends in a trailing comma. Before adding a name such as General or Session, I still need to check that no member by that name already exists in the target enum. The same kind of append-only additions are needed in several other Core enums that the helper uses. A test should pin the numeric values of a few existing members alongside the new ones, so that any later reorder fails loudly.